The invoice form no longer builds now that invoice line numbers are probably numeric rather than text. When an invoice comes from a sales order, each line must still find its matching sales order line and that line's supplementary row, so the extra details keep appearing.

When InvoiceSalesOrderId is set, the form looks up the sales order line by calling GetItemsFromIdOfTwoField on SalesOrderLineItemDB with "SalesOrderId" and "LineNumber". It passes inItem.LineNumber straight through as the second value. That helper probably takes its field values as strings. If LineNumber is no longer a string, the call stops compiling or binds to the wrong overload. The matching line's ID then feeds the SOLineItemSupTbl lookup. Any break here loses the supplementary row for that line.

I'll convert with ToString at the call site rather than change the shared query helper. Many tables use that helper, so the fix stays local. The PDF view model's call to GetOutOfShortStockMessage needs the same conversion. Other readers of LineNumber still need a check. One edge case is formatting: a plain integer gives bare digits that match the stored value. If the field turns out to be decimal or nullable, the text could differ and the match would silently miss. A test should build an invoice from a sales order whose line has a supplementary row and check that the row is found.